When the draw result appears at the end of the result animation, the screen sometimes stays up much longer than the intended five seconds. Animation ticks that were already queued still get handled while the result is on display, and each one holds the screen again. After the real result appears, further ticks should have no effect, so the hold happens only once and the results screen closes on time.

`ShowResultAnimation` runs once per tick. It refreshes the random numbers and advances `AnimationTime`. Once the counter reaches 9500, it puts the real `DrawNumber`, the doubles and the bonus on screen and then holds the result for about five seconds. `DoEvents` runs during that hold. That pumps the ticks still queued, and each one re-enters `ShowResultAnimation`. By then the counter is already past 9500, so each re-entry probably repaints random values, shows the result again and starts another five-second wait. The current `IsDisposed` guard only covers ticks arriving after the form has closed. It does nothing for ticks arriving while the form is still open.

I'll add a private `ResultShown` field and set it as soon as the 9500 branch is entered, before anything is assigned or waited on. I'll also extend the entry guard so a call returns immediately when either `IsDisposed` or `ResultShown` is true. Checking the counter instead is not enough, because the first real result call also sees `AnimationTime >= 9500`. The flag never resets, which is probably fine if each draw creates a fresh form, but that still needs a look. The sibling forms, `FrmResultAnim_2Digit`, `_120Digits` and `_120Cards`, follow the same pattern and need the same guard. A test should queue extra ticks after the result appears and check that the hold happens once and the real values stay on screen.